The update check compares app versions as plain strings. A store version like "1.1.10" counts as older than "1.1.6", so players on the old build never see the update prompt, and upload and test-server choices go wrong. Versions should compare numerically, part by part.

Today MainMenu, StartGame and PlayerData all decide with string.Compare on Util.CurrentVersion and Util.VersionOnStore. That ordering is character by character, so "1.10" sorts before "1.9". StartGame's comment even warns that versions need equal-width parts. That breaks the update popup. It also breaks PlayerData's rule that an older build never uploads and a newer one uses the test servers. I'll add one shared comparer in Util and call it from all four sites, instead of padding the version strings, which would depend on how the store formats them.

The comparer splits on '.' and compares each part as an int. A missing part counts as 0, so "1.1" equals "1.1.0". If a part fails to parse before any earlier part differs, it falls back to string.Compare on the whole strings, so odd versions keep their old order. It keeps string.Compare's sign convention, so the callers' < 0, >= 0 and > 0 tests stay as they are, and the outdated comments go. The update-prompt test becomes a theory covering "9.9.9" and "1.1.10", the second being newer than 1.1.6 by number but older as a string.